The object streaming status panel shows numeric raw values, such as a sensor reading or a count, as local dates and times whenever the text happens to parse as a date. Numbers should appear as numbers. Real date values should still be shown in the project's local time.

For each raw key that passes TryFilterKey, the loop in ObjectStreamingStatusDataProvider turns the JToken into a string with ToString and passes it to TryParseDateTime with the project's TimeZoneInfo. When that succeeds, the field shows localDateTime instead of the raw value. Date parsing is probably lenient enough that plain numeric text can parse as a date, so a numeric reading comes out as a date and time. The JSON token already knows it is numeric, so I check pair.Value.Type and skip the date attempt for JTokenType.Integer and JTokenType.Float. I am choosing this over making TryParseDateTime stricter, because that helper may be used elsewhere and the string alone has lost the type information.

Number-like strings still go through date parsing, which is fine, since a date held in a string token is still a string. I also update the comment. A test should pin down three things. An integer raw value appears unchanged. A float raw value appears unchanged. An ISO date string on a visible column still shows in the project's local time.